In the download manager, the search box only ever hides rows. Once a row fails a search, it stays hidden for every later search, even one its name matches, until the box is emptied. Each search should show exactly the rows whose file name contains the text, ignoring case.

Today pBoxSearch_Click walks palList.Controls backwards, takes each DownloadItem, and sets Visible to false when its lower-cased FileName does not contain the lower-cased text. Nothing in that loop sets a row back to visible. Each search therefore narrows the results of the one before it, and only the empty-box path shows everything again. The comment above the loop even describes that behaviour. The fix is to assign Visible from the match result, so a row that now matches reappears. I keep the empty-text branch as it is and rewrite the comment to say what the search now does.

A test should add two rows to a shown FormDownload, say "a.bin" and "C.bin". A search for "c.B" should leave only C.bin visible. A second search for "A" should then leave only a.bin visible. The second search only passes if a previously hidden row comes back, and the mixed case covers the case-insensitive matching.